On the mFrmH0561MT form, clicking an item label such as 免税区分, 季節 or 最終売上 runs the tag handling without giving focus to that item's own "F" field. Whatever control was active before keeps focus, so the handling can act on the wrong item. A label click should make its own field the active control before the handling runs.

Each label's MouseClick handler checks gudt項目Data(n).mintToTxtFlag and calls subタグ処理 when the flag is not 1. Here that is 免税区分 at index 20, 季節 at 17 and 最終売上 at 11. A label is not a focusable control, so clicking it leaves Me.ActiveControl unchanged. subタグ処理 takes no argument, so it probably works out which item to act on from the active control. Whatever it reads, it ends up using the field that had focus before the click, not the one the user clicked. The fix is to set Me.ActiveControl to the matching field (txt免税区分F, txt季節F, txt最終売上F) inside the existing condition, just before the call. Adding a parameter to subタグ処理 would mean changing every caller, which is why I am not doing that.

The same pattern is in the other partial files for 登録日付, カラー, クラス, サイズ, メーカ, 仕入, 品番, 店舗, 担当者 and 部門, and they all need the same change. The single-line If for 担当者 and 部門 needs care: joining the two statements with ":" keeps both under the If. When mintToTxtFlag is 1, nothing should change, focus included. A test should click each label from a different focused field and check that the tag handling acts on the clicked item.